When a function's argument list is a single argument, it is supposed to be wrapped in an unnamed grouping node so the argument loop can always walk children. Today the check and the wrapper use a symbol type that the rest of the compiler apparently no longer treats as that grouping node. Single arguments should be recognised and wrapped consistently again.

Right now the code tests whether the incoming expression is already an unnamed SYM_PARENTHESES node, and if not, it builds a new ExpressionTreeNode around it with a SYM_PARENTHESES symbol carrying a null value and count 1. In other parts of the compiler, grouping and calls are expressed with SymbolTypes.Function, for example with the operator OP_COMMA or a null name. So SYM_PARENTHESES is probably out of step with that. A multi-argument list that arrives as an unnamed Function node would then fail the "already wrapped" test and get wrapped a second time. That would make the loop see one child instead of the real arguments.

I will switch both the test and the constructed wrapper to SymbolTypes.Function and keep the null-or-empty value check. That way "unnamed" still separates the wrapper from a real named call, and a named call like f(x) passed as a single argument is still wrapped. I am not adding a second accepted type, because the check should mean one thing. Whatever else reads these unnamed nodes still needs a look to confirm it expects Function. A test should pin down that a single argument ends up as one child, that an already-unnamed list is not double-wrapped, and that a single named call argument is still wrapped.